A map shared by link should open and be playable no matter which scene the game is in when the link arrives. Right now link sharing only exists inside certain scenes. That means a link that comes in elsewhere, for example while the menu reloads, has nothing to handle it. Sharing should be available for the whole session.

Today two scene builders each make their own ShareScoreController object with a URLShortner on it. One is the scene with the player and ambience sounds, the other is the editor scene with the ShopManager. Each copy exists only while its scene is loaded. A shared link that reloads the menu can arrive when no controller is alive, and each load destroys and recreates the component. Splash already builds the GameManager that is kept across loads and holds the SFX clips, the win jingle and the map materials. Putting both components on that GameManager gives one long-lived instance that survives the reload into the menu.

The two per-scene creations need to go at the same time. Otherwise the share scenes would hold a second controller next to the persistent one. A test that used to create its own ShareScoreController before pressing Space should stop doing that. The boot path then has to supply it on its own. A test should cover the round trip: share a map from the editor through the shortener, follow the link back in, and confirm the map loads and plays with no errors. I'm not sure yet whether the added "Analytics: Scene9" boot assertion follows from this or just sits alongside it.